Shipping containers have no way to carry a free-text note for despatch, such as handling or delivery instructions. Staff need to attach and edit a note per container so it travels with the container data, is serialized with it, and updates the UI when changed.

ShippingContainer is an ObservableObject whose properties follow one pattern. Each has a private backing field. The setter returns early when the value is unchanged and raises OnPropertyChanged otherwise. Description works this way and carries a JsonProperty attribute with a short key. There is no field for despatch instructions, so anything like that would end up in Description or get lost. I'll add a Note string property with its own backing field. I'll copy the Description pattern: an ordinal string comparison before assigning, then OnPropertyChanged(nameof(Note)).

For JSON I'll use a short key, "nt", to match the compact naming used elsewhere. I still need to check that no other property on this class already uses "nt". A null note should stay null, because string.Equals treats null and empty as different. Other places probably also need changes, such as the views that edit containers and any mapping to storage or APIs. A test should check that setting Note raises PropertyChanged once, that setting the same value again does not, and that a round trip through JSON keeps the note under "nt".